In the joystick's per-frame update, the touch-hit test compares the base-rect check against a local flag that is always true. A comment is needed to explain what the check really does. The condition should read directly as "touch inside the joystick base and outside the excluded area", with behaviour unchanged.

In Update, CustomJoystick declares a local bool ReadyToSent set to true. It is used only in the touch loop, where JoystickBaseR.Contains(touchPosition) is compared with it by equality. The flag is never changed before that test, so comparing to true is the same as using the Contains result on its own. The comment beside it already says so. The local is dead weight, and the equality against a name like ReadyToSent suggests some readiness gating that does not exist.

I'll delete the local and the comment and test JoystickBaseR.Contains(touchPosition) && !ExeptR.Contains(touchPosition) directly. The alternative would be to keep the flag and give it real meaning, but nothing here sets it, so that would invent behaviour. The result is the same for every touch, so StickVector placement and the RightPad Began handling are untouched. I should still search the method for any later use of ReadyToSent before removing it. A test worth pinning down: a touch inside the base and outside ExeptR moves the stick, and a touch inside ExeptR or outside the base does not.